RunScriptProxy still uses the old names for SEQUELobject's object actions and for RequestReturnCodes, which the data library has renamed. The proxy needs to match the current enum names so that it builds against the library and still reacts to script steps and completion.

Today RunScriptProxy sets ObjectAction to ObjectActionEnum.Run before calling Run(). Its RequestComplete handler branches on three codes: PASOUTrqst, where it looks for a "VPSHELL" prefix in ReturnData; NONErqst, which does nothing; and CMPLTrqst, which hides the processing indicator and completes _result. The other proxies and facades that use these enums are being moved to the new names as well. RunOptionFacade, for example, now handles ScriptStep and EndOfList, and RunViewProxy handles Normal. So the old members here will probably no longer compile.

The mapping I'm using is Run to RunObject, PASOUTrqst to ScriptStep, NONErqst to Normal and CMPLTrqst to EndOfList. That matches how RunOptionFacade treats script steps and completion. I'm renaming the members only and not changing the branch bodies, so the VPSHELL check and the completion path stay as they are. Before trusting the rename, I still need to confirm that the underlying values stayed the same and are not just new names. A test should run a script and check that a ScriptStep carrying VPSHELL data is still handled, and that EndOfList completes the result.